The more-games screen's grid layout code is hard to follow, and its names say the wrong thing. The array named for columns actually holds the number of rows, and the one named `iRaw` holds the number of columns. One percentage array has a garbled name. Two screen-size locals are never used. The icon array is sized with a bare 12 that has to match the icon count MoreManager keeps privately. Please tidy this up so the names match what they do and the size comes from one place. The layout and the icon each button shows must stay exactly as they are.

Today `UIMoregames` builds its grid with two nested loops. The outer index `i` feeds the Y term (`fPosYPercent[idx] * i`) and the inner index `j` feeds the X term (`fPosXPercent[idx] * j`). So `i` walks rows and `j` walks columns. The bound on `i` comes from `iColumn` and the bound on `j` comes from `iRaw`. Those names are backwards. The Korean comments even say so: `iColumn` is marked as the vertical count and `iRaw` as the horizontal count. Anyone reading the icon index `i + j * iColumn[idx]` has to undo that mismatch in their head before they can see that the lookup is column-major. The existing comment about button 1 taking icon 2 has to work around the same confusion.

The fix I want is a rename only. `iColumn` becomes `iRowCount` and `iRaw` becomes `iColumnCount`, so each loop bound says what it counts. `fIconPYercent` becomes `fIconYPercent`, which matches its sibling `fIconXPercent`. I also drop `fScreenWidth` and `fScreenHeight`, because every calculation already reads from `screenSize`. I am deliberately not changing any arithmetic, array contents or loop order. That means the index expression keeps exactly the same shape, `i + j * iRowCount[idx]`, and only the name inside it changes. The explanatory comment above it gets the same rename so it still matches the code.

The literal 12 is the other problem. The comment next to it explains that 12 fits both grid shapes, 2×6 and 4×3. MoreManager already holds `ICON_COUNT = 12`, but that constant is private. So the number lives in two places that could drift apart. I could add a separate constant in this class. That would just be a second copy of the same value, though. The owner of the icon list is the right source, so I make `ICON_COUNT` public on MoreManager and size `iconInfo` from it. Nothing else about that constant changes.

The edge cases follow from that coupling. The array size, the two grid products and the number of entries in `_moreBtns` all have to agree. If `ICON_COUNT` ever moves away from 12, the loops in this class would still run to 2×6 or 4×3. They would then index past the array or leave entries unused. The comment about needing at least 12 buttons still applies. I'll keep the comment, since this cleanup doesn't tie the grid dimensions to the constant. Beyond that, I'll check for any other reads of `ICON_COUNT` or of the renamed locals, in case something outside this method touches them. I expect none, because they are method locals, but the access change on MoreManager is worth a quick look.

The same kind of tidy-up is going into CrossPopup. There, vague ratio names become width and height ratios, and a single-use temporary path variable goes away. These are naming changes of the same sort, with no intended change in behaviour. I'm keeping both cleanups mechanical so that a reviewer can confirm equivalence by reading them.

A test should pin down that nothing moved. For both `m_cScreen` values, record the anchored position of every `_imgShadow` and `_imgIcon` before and after the change, and compare them. Also record which `strPackage` each button receives. Portrait should still give button 1 icon 2 and button 6 icon 1. The installed-game alpha of 0.2941 and the `_imgGotIt` state should still follow `nExist` for the same icons.